The QAT context menu still reaches into ribbon internals through opaque members such as RootElement.j(), RootElement.m() and a RibbonState hidden flag. Those members now have meaningful names across the ribbon code. Without the same update the menu no longer lines up with that code. Its behaviour should stay unchanged: reading the hidden state, refreshing after QAT edits, and toggling minimize.

Today QatContextMenu sets the minimize toggle's Clicked from RibbonState.IsHidden. It calls ribbon.RootElement.j() after adding or removing a QAT item, and RootElement.m() when minimizing. The root element now exposes these members as EnsureTabSelection and ToggleMinimized, and the hidden flag is read through StyleSettings.IsHidden. I use those names so the file follows the renamed API. This is the same pass that gives ElementText, PaneWidth, Host, IsVisible and IsEnabled real names elsewhere. I'm not adding wrappers or aliases, because keeping the cryptic names would leave two spellings for the same thing.

Control flow doesn't change. EnsureTabSelection still runs after every add or remove, including when the target matches neither type. The toggle still copies the hidden state each time, because the same button is reused. I should check that StyleSettings.IsHidden is the same flag RibbonState.IsHidden returned. A test should confirm the toggle's checked state tracks the hidden state, and that minimizing from the menu still closes an open drop-down and toggles.